The test helpers that build scene objects, namely creating a component on a fresh GameObject and creating a named child under a parent, live in the test data toolkit next to file and persistence helpers. Window prefab builders sit there and in individual test classes too. Scene construction is scattered and duplicated across SettingsTests, VfxTests and MiniGameTests. The object-building helpers should live with the host's scene-building code, so every test builds scene objects the same way.

Right now SettingsTests calls DataKit.NewObject to create InputController, DEThemeManager and ControlPanelController. NewObject creates the GameObject inactive, adds the component, runs the wiring callback, then activates it. The test calls DataKit.Child to hang "ScreenSaver" and "ScreenSaverCamera" under the screen saver controller. DataKit is really about data: shipping directories, running UniTasks, saved paths. Its object helpers are the odd ones out. MiniGameTests even keeps its own Child wrappers and prefab builders around them.

I'm moving NewObject and Child onto a static SceneParts class in the Host namespace. Each test file then pulls them in with a static using, the same way it already uses BootScene, and can call NewObject and Child unqualified. In SettingsTests that is just the new using plus dropping the DataKit prefix at the five call sites. The wiring order has to stay exactly as before, with Set called while the object is inactive, or Awake/OnEnable could run against unwired fields. I should check that SceneParts.NewObject keeps the inactive-then-activate sequence. MiniGameTests defines its own generic Child<T>, which clashes with the imported name, so there it has to qualify SceneParts.Child explicitly.

Other parts go along with this move. VfxTests gets the same treatment. DataKit loses NewObject, Child, BlankProgram and WindowPrefab, but gains a SessionData(WindowController) reflection helper. MiniGameTests' MaxDesktop now takes a params list of program types, and OpenDesktop takes no prefab map, presumably because the host builds the windows now. Existing tests should keep passing unchanged: theme settings, screen saver loading, and the controller fields being wired.